In the system codes form (XiangMuForm), deleting a code that was just added and saved fails. For example, a new 民族 entry added to the "mz" list cannot be removed. Such a row was never marked as reserved, so users should be able to delete it right away and have it gone from sysData after saving.

CanDel guards against deleting reserved rows by calling Convert.ToBoolean(drv["FixedYn"]). A row added through the form never sets FixedYn, so after saving, the value in the view is still DBNull even though the database column defaults to false. Convert.ToBoolean on DBNull throws, and the delete path breaks instead of removing the row. I treat DBNull as "not fixed" by checking for it before converting. That matches the database default. It is cleaner than forcing FixedYn to false when a row is added, which would touch the add path and might not cover rows loaded some other way. Rows that really are FixedYn still get the reserved-item error text.

The test opens XiangMuForm, picks "mz", adds code 90 with content 哈尼族, and saves. It then selects the last grid row and deletes it. It checks that exGrid1 is still enabled, which probably shows the delete finished without leaving the form stuck. Finally it saves again and asserts that sysData has no row with field 'mz' and that content.